The installed Block.ndis now lives in Components\Application, not directly in Components. The test KB still copies it from and into the old location. The test KB should mirror the installed layout so the tests exercise the real paths. That includes relative generator arguments, which have to resolve from the NDIS file's new, deeper folder.

The test KB helper builds a temp root. It copies the Block device folder, the generators, and Block.ndis taken from AppDir\KB\Components, and writes a root.ndis whose SELECTION TargetPath is Components\. NdisPath points at root\Components\Block.ndis. Block.ndis is now installed under Components\Application, so the File.Copy source needs to change. I also want the test tree to match the real nesting, so I move the copy target, the TargetPath and NdisPath one level deeper. Keeping the old flat destination would hide any path resolution that depends on the NDIS file's depth.

Moving the NDIS one folder deeper breaks relative paths written into it. The test that appends a C Generator writes Args such as ..\Devices\Block\CGen\Missing.xml. These are presumably resolved against the NDIS folder, so they now need ..\..\ to reach root\Devices. The test should still show that each generator gets its own arguments and that the missing manifest is reported. Other tests that write relative paths into the NDIS probably need a look too.